The gun's bullet launch no longer builds now that the pooling manager hands back a less specific type from its instantiate call. Guns must still spawn pooled bullets and call their launch logic, with force, shell, ammo and knife-skin data applied as before.

LaunchBullet asks PoolingManager<Bullet>.Instance.InstantiateItem for an instance of bulletPrefab at the given position and rotation, stores it in a var, and then calls bullet.Launch with the gun's bulletForce, the shell, the ammoLogic flag and selectedSkinData.specialKnifeType, before scaling the transform relative to the prefab and the gun. That code relies on InstantiateItem returning a Bullet. With the pooling manager probably now returning a more general pooled type, the var loses its Bullet type and Launch is no longer reachable, so this method stops compiling.

I'll cast the result to Bullet explicitly at the call site, which keeps the rest of the method unchanged. A direct cast rather than "as" is deliberate: if the pool ever returns something that isn't a Bullet, I want an immediate InvalidCastException instead of a null that fails later on Launch. Other callers of InstantiateItem probably need the same treatment and still need a look. A test should confirm that a fired bullet comes back as a Bullet, gets launched along its up vector, and keeps the expected scale.